The driver version check computes the "active" driver twice: once for the validity test and again, in an identical way, for the failure message. Both copies pick the highest version, but keeping two of them invites drift. The failure reason should plainly name the same active version that the check judged.

Right now the method orders `driversWithVersion` by `DriverVersion`, highest first, and stores the first entry as `active`. That is what `isValid` compares against `MinimumRequiredVersion`. Right after that, it does the same ordering again and stores the result in `latestVersion`, which is used only in the invalid-case `Reason` string. The valid branch already uses `active.VersionLabel`. The two variables hold the same driver today. Still, if someone later changes how the active version is selected (the comment points to a selection rule), the failure message could quietly report a different driver from the one that failed.

I'll delete `latestVersion` and have the obsolete message use `active.VersionLabel`, so both branches of `Reason` read from one source. The message text and suffixes stay as they are. A test should feed in several drivers where the highest is still below the minimum, and check that the reason names that highest version's label.